The best height is not stored when a player beats it during a round. If they quit mid-round through escape and the out action, the new record is gone on the next launch. The record should be saved as soon as it is reached.

In CheckHeight the record check runs only when CommonData.RecordHeight > Data.Height. In that branch it calls CommonData.SaveRecordHeight() but never assigns the new value. So climbing past the record neither updates RecordHeight nor writes it. Any new best would have to be stored by some other path, probably the end of a round, and quitting midway skips that. I'll flip the test to RecordHeight < Data.Height and assign Data.Height before saving. I could instead save on the quit action, but a round can be left in more than one way. Saving at the moment the record is passed covers them all. Because the comparison is strict, an equal height does not write again each frame.

For the test I'll extend HeightShowsTheHighestSettledBlock. It should get a fresh prefs file from Play.NewPrefsFile() and pass it to Play.Round. That way no record left over from another test can leak in. The round-start helper has to accept that path, which still needs a look. After the restart steps, the test sends "escape" and "Action_Out", then calls Play.Start with the same prefs. It then asserts that CommonData.RecordHeight is 2f, the height the round reached earlier in the test.